In this grid's key handler, Shift+K on column 0 opens the old product master form, SK_frmProductMAST. The new product is then read back from that form and added to the grid. Product entry elsewhere is moving to Sk_FrmProduct, so this shortcut should open that form and pick up the new product from it.

Today, when Shift+K is pressed with MSHFlexGrid1 on column 0, the handler first does two things. It shows SK_frmProductMAST modally. Then it passes that form's Text1.Text to ELDETRO.SK_ModProdStockOpening.RkNewProductAddInGrid to add the new product to the grid. Other callers, such as the Command12 handler in Sk_FrmProdStockOpening and the global helper that sets a product number, now target Sk_FrmProduct. This shortcut should do the same, so the product comes from the form users actually work with. Both references have to change together. Otherwise the form that is shown and the form whose text is read would differ.

I keep the modal VB6.ShowForm call and the existing read-back of Text1.Text. Only the form changes. I still need to confirm that Sk_FrmProduct leaves the new product's value in Text1 after it closes, because the helper elsewhere writes the number there. The later pms.rKProductPno branch is unaffected. A test should check that Shift+K on column 0 opens Sk_FrmProduct and that the product entered there is appended to the grid.